Some names in the arc figure code mislead readers. The base class summary says it serves "Arc and RingSegment", but the figure is called RingSector. The hit-test local named `end` actually holds the sweep, not an end angle. In the designer, a computed point is called `dir`. The names should match their meaning, with no change in behaviour.

In the arc base class's hit test, the local `end` is set to SweepAngle. It is then used as a sweep throughout. When negative, it is added to `start` and negated. The result is compared with `(angle-start+360)%360`, which is an offset from the start. So it is a span length, not an end angle. Someone reading `end` could reasonably "fix" the comparison to test against an absolute end angle and break it. Renaming it to `sweep` makes the existing comments about start and sweep read correctly. The class summary names "RingSegment", but the related type is RingSector, so the doc should say that.

This is purely a rename. The ellipse test `dist_sq <= 1` and the angular expression keep the same operators and bounds, so existing hit-test behaviour for positive and negative sweeps stays the same. In the designer helper, `dir` becomes `point`, since it is a point offset by rect.Center, not a direction. I'll check the other changed files for stale references. Existing hit-test tests, including one with a negative sweep such as start 30, sweep -60, should pass unchanged.